Today the program can only report its disc drives as one "|"-joined string, with no per-drive settings. The background service now has to handle an inserted disc according to how each drive is set up: do nothing, play it, ask, or act automatically. It needs the drive list as a real list, and it needs each drive's configured letter and operation mode, from either machine or user settings. A missing or unrecognised mode should not break anything; it should count as unknown. The existing joined-string result and its log line must keep working for current callers.

DVDDrives collects every CD-ROM drive's root from DriveInfo.GetDrives, then adds each non-empty folder from the machine setting DiscDrives, normalising each through DriveRoot. It logs the joined list and returns it as a "|"-joined string. That suits callers that pass the string along. Code that wants to loop over drives would have to split the string again. So I'll move the collecting into a function that returns the List(Of String). DVDDrives stays a thin wrapper that writes the same log line and returns the same joined string, so its output doesn't change.

The service also needs per-drive configuration, which doesn't exist yet. The settings are numbered: DriveLetter0 and OperationMode0, then DriveLetter1, and so on. They sit in a section named after the last part of a key like a registry path, so I take everything after the last backslash. The caller also names a hive. "LocalMachine" means machine settings through GetMachineConfiguration, and anything else means user settings through GetUserConfiguration. I'd rather keep that key-and-hive shape than invent a new addressing scheme, because that is how callers probably already describe the location.

The loop reads DriveLetterN without a default and stops at the first one that comes back Nothing. I'm inferring that the two-argument getters return Nothing for a missing value; that needs a check. As a result a gap ends the list, so drives after a missing index are never read. That matches how numbered settings are written, but it is worth knowing. The mode is read with an empty-string default and parsed with Enum.TryParse into a new DiscDriveOperationMode enum. I put Unknown first on purpose. A failed parse leaves the default value, and that must be Unknown so an empty or unrecognised mode falls to it. The other members are Manual, BelneBexPlayback, Prompt and Automatic. Each entry is a small DiscDriveConfiguration holding the drive letter as a string and the mode.

WriteLog gains a forced flag and SetMachineConfiguration gains an all-users flag. Both are optional parameters, so existing callers of those shared helpers still compile. The background service and its tests will use the new functions. Whatever reads DVDDrives today should get an identical string, which is worth confirming.

A test should pin down the following. The drive list holds the CD-ROM roots and the configured folders in that order. DVDDrives still equals that list joined with "|". Configurations come back in index order and stop at the first missing DriveLetter. A missing or unparseable OperationMode yields Unknown. The "LocalMachine" hive reads machine settings while any other hive reads user settings, and the section is taken from the last part of the key.